The API facade test, and other async tests in the same suite, hang or fail once the engine host has booted. After boot, awaits resume on the engine's main thread, which only advances when frames are pumped. An xunit test that just awaits the facade calls never lets those continuations run. We want the facade test to drive the calls the way the running program does, by pumping frames until each task finishes, and to fail clearly if a task does not finish. It should still check the token, the X-Unity-Token header, the resource URL and the logout.

Right now FacadeCallsCarryTheTokenAndLogoutDropsIt is an async Task test that awaits each facade call in turn: GetUserHomeWorld, GetCountryAsync, JoinWorldAsync, the playlist GetAsync, GetResourceUrl, and then LogoutFromCurrentSession. It uses Assert.ThrowsAsync for the GraphQLException case. That works only if continuations can resume on the thread pool. Once the engine host is booted they resume on the engine's main thread. Nothing in a plain xunit await pumps that thread, so the test stalls.

The fix is to make the test synchronous and wait on each task by running frames, as the program itself does. I'm adding a small internal helper, Frames, next to the tests. It has generic and non-generic Await overloads that call UnityHost.RunUntil(() => task.IsCompleted, 10), assert that the call returned true, and then call GetAwaiter().GetResult(). GetResult rethrows the task's original exception rather than an AggregateException. That lets me swap Assert.ThrowsAsync for a plain Assert.Throws around Frames.Await, and the null-region JoinWorldAsync still surfaces as GraphQLException. I prefer this to blocking on .Result, which would deadlock on the main-thread continuation. I also prefer it to a custom SynchronizationContext in the test, which would diverge from how the app actually schedules work.

Apart from the wait style, the test stays as it is. The method becomes void, the System.Threading.Tasks using goes away, and every await becomes Frames.Await. The header check on the last request and the post-logout checks stay: AccessToken is null and the last operation is "Logout". The avatar client test gets the same conversion. Its local FetchAll function also turns from an async Task<string[]> into a plain string[] function. Other async tests in the project probably need the same treatment, which still needs a look.

One edge case is a task that never completes. Then RunUntil returns false and the Assert.True inside Frames fails, rather than the test hanging. What the 10 means for RunUntil, frames or seconds, I should confirm. The test should pin down that each facade result arrives through frame pumping, and that the GraphQLException still surfaces unwrapped.